The networking scripts are cluttered with redundant casts that make the code look noisier than it is. The BotHandler, Health, Name, PlayerController, BotHealth and GlobalLeaderboard classes are affected. Every generated-style command and RPC guard wraps its error string in an explicit object cast before passing it to Debug.LogError. Instantiate results are cast with "as GameObject" even though the generic overload already returns the prefab's type. An int score is cast to float before being multiplied by a float literal. I'd like these cleaned up so the code reads like ordinary hand-written C# and stops drawing IDE warnings. No behaviour, log text or credit math should change.

In BotHandler, bots are spawned with Instantiate on botObject at the chosen spawn position, and the result is then cast "as GameObject". The command and RPC wrappers guard on NetworkServer.active or NetworkClient.active, and each logs an error message with Debug.LogError((object)"..."). These are InvokeCmdCmd_RemoveBot, InvokeCmdCmd_UpdateSkin, CallCmd_RemoveBot, CallCmd_UpdateSkin, InvokeRpcRpc_UpdateSkin and CallRpc_UpdateSkin. The object-cast pattern repeats in Name, Health, PlayerController, BotHealth and GlobalLeaderboard, and Health also casts its Instantiate results "as GameObject". Health also has a (float) cast on the score before multiplying by 1.75f or 1.5f.

None of these casts does anything. Debug.LogError takes an object message, so a string literal converts implicitly and binds to the same overload. Instantiate's generic form returns T. If botObject and explosionSquare are declared as GameObject, which I expect, the "as" is a no-op, and assigning the result to a GameObject local still compiles. I still need to confirm those field types, because if either were declared as a plain Object the plain assignment would fail to compile. For the credits, int times float already promotes the int to float under C# rules. So (int)(score * 1.75f) gives exactly the same value as before, and the truncation toward zero is unchanged.

I'm choosing to strip the casts in place rather than route the guards through a shared logging helper. A helper would change the wrapper shape across many classes for no real gain, and it would make these Cmd and Rpc plumbing methods diverge from the pattern they all follow now. Keeping the message strings byte-for-byte identical matters: anyone searching logs for "Command Cmd_RemoveBot called on client." should still find the same text. The Cmd_UpdateSkin message also appears in both BotHandler and PlayerController, and it stays identical in each.

There are few edge cases. Removing "as GameObject" changes how a wrong type would fail. An "as" yields null, whereas the generic call is just typed. That difference only matters if the prefab field isn't a GameObject, which is the same field check as above. The spawnPosIndex wraparound (reset to 0 at 10 or more) and the skin randomisation stay as they are. The remaining files in this cleanup need the same treatment, and I should grep for any leftover "(object)\"" or "as GameObject" to be consistent.

There's no new behaviour to test. The meaningful checks are that the project compiles, that bot spawning still yields usable GameObjects, and that LastGameCredits for a given score matches the previous result for both the 75 case and the default case. A quick check with an odd score, where the fractional part truncates, would pin down that the arithmetic is unchanged.